Swarm alert pictures are always loaded from one of the two fixed hosts, even when the app is pointed at a different server through the BASE_URL setting. The pictures should come from the same configured server as everything else, so they load correctly against a local or test backend.

Today ImageUrl returns one of two hard-coded addresses ending in "download/common/RenderImage?id=". It picks between them with ForTest and ignores BASE_URL, and its summary comment even says it is not joined to BaseUrl. Against any other server, such as the local one the swarm tests start, the picture address points at the wrong place and the image never loads. I want ImageUrl to follow BASE_URL the way BaseUrl does. When the variable is set, I append the RenderImage path to it. When it is unset, I keep the existing ForTest choice between the two fixed hosts.

The appending assumes BASE_URL ends with a slash, so the value, and how BaseUrl itself reads it, still need a look. Callers still append the image id directly, so the trailing "id=" must stay. The summary comment needs updating to match. A test should open a swarm alert that has an image stored on the server. It should check that the picture address starts with the server's base URL and that fetching that address returns the stored bytes.